When a robot strategy's executions net out to zero quantity for a symbol and side, the average-price calculation throws a divide-by-zero exception. It should instead record the same "no price" marker (decimal.MinValue) that real order item executions already use. That way an offsetting fill doesn't crash processing.

The execution aggregation has two places that compute AvgPx as volume divided by quantity. The first merges a fill into an existing slot whose symbol and side match. It adds exec.Volume to existingExec.Volume and ex.Quantity to exec.Quantity, then divides. The second fills a slot using the old quantity and volume. Both divide decimals directly, and the existing comment admits that a combined quantity of zero throws DivideByZeroException. Fills with opposite signs can plausibly cancel, so this is a real crash path, not a theoretical one.

I could skip the update or leave the old AvgPx in place. But RealOrderItemExecution reports decimal.MinValue when quantity is zero, and matching that keeps one convention for consumers, which probably already treat MinValue as "no price". So each division gets a zero-quantity guard, and the comment changes to describe the new behaviour. Quantity is still assigned, so the slot shows zero. The merge loop still continues, so every matching slot takes the fill. A test should feed a fill that brings the combined quantity to zero, in both the merge path and the new-slot path. It should assert no exception and AvgPx equal to decimal.MinValue, plus the ordinary 11 average from the comment's example.